In the event type settings dialog, the tablet button-size dropdown does not show the button size that is saved for the event type, either when the dialog opens or when I switch to another event type in the location dropdown. It should always show the stored size, so users can see the current setting and don't overwrite it by accident.

The dialog already syncs comboBoxEventingStandardMode, comboBoxSnapTo, the button image and the colour swatch from the selected EventType. It does this when the form is populated and again in ComboBoxLocationOnSelectedIndexChanged. comboBoxButtonSize is never set from eventType.ButtonSettingsForTablet.ButtonSize, so it keeps whatever index it had. I will set its SelectedIndex from that enum cast to int, the same way SnapToAfterCreation is handled, in both places. This relies on the combo items being in the same order as the ButtonSize enum values, which I still need to check. An index that does not match the items would throw.

There is a second problem. The constructor calls Init() and only then subscribes ComboBoxLocationOnSelectedIndexChanged, so any selection made during Init never runs the handler. I will call the handler once by hand after subscribing, guarded by SelectedIndex >= 0, because the handler indexes eventTypes with comboBoxLocation.SelectedIndex and an empty combo would make that fail. The alternative is to subscribe before Init, but that could fire the handler in the middle of initialisation, before the lists are ready. An explicit call afterwards is easier to reason about. A test should open the dialog for an event type with a non-default ButtonSize and check the combo shows it. It should then switch location to a type with a different size and check the combo updates.